The level button script has a misspelled private helper, IsInetarctable, that every mouse handler calls. It also uses a cryptic local name, ll, when fetching the levels loader. Both make the code harder to read and search. Please clean up the naming so it reads correctly. Behaviour must stay exactly as it is: clicks, presses and hover selection must keep working the same way.

Right now OnMouseUp, OnMouseDown and OnMouseOver in LevelButton each start by calling IsInetarctable and return early if it is false. That check blocks input when the pointer is over UI (through EventSystem.current.IsPointerOverGameObject), when a menu is open, or when keys are inactive. The logic is fine. The problem is the misspelled method name, which makes it hard to search for "interactable". UpdateNumbers has a similar issue: it stores the result of FindObjectOfType<LevelsLoader>() in a two-letter variable, ll. I'll rename the method to IsInteractable and the local to levelsLoader. I'll leave the method body, the null check and the AttachNumbersToButton_Editor call as they are.

The method is private, so the only callers should be the three mouse handlers in this class. I'll still search the project for the old spelling to be sure nothing else uses it, for example through reflection or a string-based SendMessage. Renaming a local variable carries no risk. I'm not adding a wrapper or alias under the old name, because keeping the typo alive defeats the purpose. No behaviour changes, so there's nothing new to test. A quick play-mode check is enough: a click that ends a camera drag should still be discarded, hover should still select only when the mouse moves, and input over UI should still be ignored.